When the chat window is closed while the user is typing, the other side never gets the "stopped typing" signal. Peers keep seeing the typing indicator for a contact who has already left. Closing the client should reliably tell the server that local typing has ended, and that notice should actually go out on the wire before the connection is torn down. Otherwise stale indicators linger for everyone else in the conversation.

ShutdownClientSession sets applicationClosing first and only then calls SendTypingSignal("STOP_TYPING", yazmaDurumServisi.EndLocalTyping()). The send goes through QueueProtocolWrite, and that drops every command once the closing flag is set. So the typing stop is silently discarded. There is a second problem too. Even a command that does get queued runs asynchronously behind protocolWriteTail. The method then saves the queue, stops the timers, and clears and closes client, reader and writer. The queued write can therefore lose the race with the close.

My fix is to move the typing stop ahead of applicationClosing, so that QueueProtocolWrite still accepts it, and to update the summary and comment to match the new order. Before the connection fields are copied and set to Nothing, I'll wait on protocolWriteTail with a 1000 ms bound. That lets already-queued writes, the typing stop among them, flush first. The cap keeps a hung socket from freezing window close.

I'm not moving the whole closing flag later. That flag guards ScheduleReconnect against the receive loop ending during the Close, so the only thing that should come before it is this one send. A wait that times out just closes anyway, as today. I still need to check that protocolWriteTail is never Nothing at shutdown, and that its continuation doesn't need the UI thread, which Wait would block. A test should close while typing and assert that the server receives STOP_TYPING before the connection drops, and that shutdown still finishes when the writer stalls.